The test setups that mark mission_encounter_1 as won at easy difficulty each carry their own copy of the same regex edit on the save XML. The map tests and the events-and-menus tests duplicate it. I want a single shared way to do this, so the pattern is maintained in one place and the tests read clearly.

Today the mine-highlight test in MapTests builds its save by running Regex.Replace on BonusTaken(save). The replace finds the mission_encounter_1 block, where StarsUnlockedManually is false, and flips MaxDifficultyCompleted from Uncompleted to Easy. It then sets isOwnedByPlayer to true. EventsAndMenusTests has the identical regex with the identical replacement. If the save format shifts, someone has to fix it twice, and a missed copy would quietly stop matching. Regex.Replace leaves the input unchanged when nothing matches, so nothing would fail at that step.

The base class SaveTests already holds shared save helpers like BonusTaken, so I'll add a protected static helper for "encounter won" next to them. Both callers compose it, with BonusTaken applied first, just as they do now. In the map test I keep the isOwnedByPlayer replacement inline, since it belongs to that test alone. EventsAndMenusTests no longer needs its System.Text.RegularExpressions import. The behaviour stays the same, so the existing assertion that the mine is playing "aidle" should still pass.